Three comments in the floor editing view misdescribe the code they sit beside. One says the floor boxes pause refreshing while button 0 or 1 drags. Another says the tip display and the write disagree on scaling. A third says a null argument to getParam gets dereferenced. Each misleads anyone who edits this code, so each should state what the code actually does.

This is a comment-only correction, and the code itself stays as it is. The first comment reads the call Mouse.IsDrag(0, 1) as covering buttons 0 and 1. In fact the first argument is the button and the second is a distance threshold, so the guard holds only while button 0 has moved more than 1 from its press point. The second comment warns that the tip shown through getPosition() plus getScaledVector() only matches the earlier write to setVector when the scale does nothing. But getScaledVector returns the vector last given to setVector, so the displayed tip is exactly what was written. The third comment on getParam_ claims a null second argument leads to a dereference in the base getters. With null, getParam only reads, and an unknown key yields an empty ParamObj rather than null.

I am rewriting each comment to say what happens, and I am not adding new warnings. The same drag guard appears in both the single-floor box and the tip block, so the wording should stay consistent there. No test is needed for wording. If I want to pin the claims down, I would check that a read of an unknown key returns an empty ParamObj, and that getScaledVector returns the vector just passed to setVector.